When a customer's row in the customer-item table has no item list (its IteCode is NULL), asking for that customer's items does not behave like a customer with no list. It should, so that customers without a configured list don't break item lookup.

GetItemsByCus finds the customer's ASCU row, falling back to the code before the tilde. It then assigns cusIte.IteCode straight to WhereIn. The next step trims one wrapper character from each end and splits the comma-separated list. Values of two characters or fewer skip that step. A NULL IteCode reaches this string handling as null, which probably fails instead of giving "nothing". I could add a separate early return for a null IteCode. Coalescing it to an empty string is simpler, because it reuses the existing short-value path and keeps one flow. I still need to check that an empty WhereIn ends in the same null result the method gives for an unknown customer.

The existing test already covers the tilde fallback, an exact match and an unknown code "C9". I'll add a customer "C3" with no IteCode and assert that GetItemsByCus("C3") is null, the same as for C9. The other assertions stay as they are, so the fallback behaviour remains pinned.